When MixFiscal answers a consultation with a failure status and a body that is not its JSON error (an HTML error page, or nothing at all), the client fails on parsing and the real HTTP status is lost. It should still report "MixFiscal recusou a consulta" with the status code.

Today, on a non-success response, `MixFiscalConsultaClient` calls `ReadFromJsonAsync<MixFiscalError>` unguarded. If the body is a proxy or gateway HTML page, or is empty, deserialization probably throws a `JsonException`. That exception escapes in place of the intended `InvalidOperationException`, so the caller sees a parsing error instead of the status code MixFiscal actually returned. I'll initialise the error as null and wrap only the read in a try/catch for `JsonException`. The existing message already uses `error?.Error` and `error?.Message` followed by `TrimEnd()`, so a null error still yields a clean "MixFiscal recusou a consulta (NNN):" line.

I considered checking the content type first, but a JSON-labelled empty body would still throw, so catching is simpler. I'm catching only `JsonException` so that cancellation and transport failures still propagate. A test should return a 502 with an HTML body, and separately a 500 with an empty body. Each should produce the `InvalidOperationException` with the status in its message. Whether an empty body really surfaces as `JsonException` with this content handling still needs checking.